The channels form requests its device feature set using FeatureGroups names that no longer match the current group set. This leaves it out of line with the other forms and the file reader. Nearly every later step on this form reads that set, so a wrong request breaks the whole load. It should ask for the groups the form actually relies on.

Right now frmChannels builds its FeatureTypes list from DeviceInfo.GetFeatureTypesForGroups. It passes Devices, Channels, OutputRelays, InputRelays, HuntGroups, HuntGroupsHunt, HuntGroupsPage, VoipPhpChans and Zones. Elsewhere, frmCopySettings, frmStatusReport and clsFileReader now use the reorganised names, such as GlobalVals, Codecs, SIPStandard, VPH and CallStatus. This call has to follow them. I can't map each old group to a new one by name alone, so I'm not doing a one-for-one rename. Instead I'm listing the groups this form's later steps depend on: GlobalVals, Codecs, LineSupervision, Security, HuntGroups, CallStatus, SIPStandard, VPH and VolumeOffset. HuntGroups is the only group kept as it is.

The comment after the call matters here. The feature set is read by nearly every later step, and when InitDevice is False the previous device's set is reused. So any group missing from the list would quietly drop features for the whole session, not just one load. I still need to check each later step that reads this set and confirm its FeatureTypes fall inside these groups. A test should load a device through this form and check that the expected feature types for each of these groups are present. It should then reload with InitDevice False and confirm the reused set behaves the same way.